The event lookup by name in GimmicGroup copies obj_group into a local alias named list before searching it. The alias adds nothing and makes the loop harder to read. The lookup should read the field directly and behave exactly as it does now, matching GimmicItemGroup's lookup.

Right now the lookup assigns obj_group to a local variable called list and then walks list[i].eventlist. It returns the first event whose name equals the requested name. The comment says the groups are searched in the order Awake collected them, and the method returns null if nothing matches. The local only copies the reference, so it adds a name without adding meaning. The same alias appears in GetGimmicEvent in GimmicItemGroup, and I'll remove it there too so the two stay alike.

I'm indexing obj_group directly rather than, say, switching to foreach or LINQ. That keeps the edit to the alias alone and leaves the loop bounds, the first-match return and the null fallback exactly as they are. The one difference is that obj_group is now read on each iteration instead of once. That only matters if something reassigns the field mid-search, which I don't expect. A test should confirm that the first match in the collected order is returned and that an unknown name gives null.